Two variables in the music script have one-letter names that say nothing about their role. One is the playback position in the clip list. The other is the randomly chosen radio station in OnEnable. The comments beside them have to explain what they mean. Give them descriptive names so the code reads clearly, and keep the behaviour exactly as it is now.

In Clips, the private field `i` holds the position of the last returned clip. GetClip either picks a random index or steps forward, wrapping to 0 after the last clip, then returns `clips[i]`. In OnEnable, a local `a` gets `Random.Range(0, 3)`. It then picks SUNRISE, FUN or DRIVE radio by comparing against 0, 1 and 2 (or 3). Neither name tells a reader what the value means, and the comments lean on those names. I will rename the field to `index` and the local to `station`, and update the comments to match so they still describe the same thing.

This is purely a rename. The wrap condition `index < clips.Length - 1`, the random range, and every comparison stay exactly as they are, so playback order and station choice don't change. The Clips field is private and the `a` variable is local, so nothing outside these spots should reference either name. Unity serializes only public fields here (`clips`), so the rename shouldn't disturb saved inspector data. A check should confirm two things: GetClip in order mode still cycles back to the first clip after the last, and enabling the object still lands on one of the three stations with the expected SONG_NAME text.